The data access layer no longer builds cleanly. The `BraveRel.DAL` namespace now holds data-access classes with the same names as the competing-goods model entities, `CompetingGoodsRecords` and `CompetingGoodsSpecRecords`. The transactional methods that add, update and delete a competing-goods record with its spec records are meant to take and loop over model objects. Right now they bind to the wrong type. These methods should keep working on the model entities so callers can keep passing the same objects and the records still save within one transaction.

This code lives in `BraveRel.DAL`. It names `CompetingGoodsRecords` and `CompetingGoodsSpecRecords` without a namespace and relies on a using directive for `BraveRel.Model` to find them. That holds only while no type with the same name sits in the enclosing namespace. C# looks in the containing namespace before it looks at imported ones. Once DAL classes with those names exist, the parameter lists of `AddCompetingGoodsRecord`, `UpdateCompetingGoodsRecord` and `Delete`, and the `foreach` loops in them and in the batch update, point at the DAL classes instead of the entities. Those DAL classes are `BaseDal` subclasses with none of the entity's fields. `cgsrDal.Add` expects a `BraveRel.Model.CompetingGoodsSpecRecords`, so the calls cannot compile, and `specRecord.Id` is probably not a member of the DAL type either.

I could rename the DAL classes, but their names follow the table names and the generator's convention, and other code probably already refers to them. I could add using aliases, but that brings in a third name for each type. Writing `Model.CompetingGoodsRecords` and `Model.CompetingGoodsSpecRecords` at each use site is short. From inside `BraveRel`, `Model` resolves to `BraveRel.Model`, which is the same type callers already pass. The public signatures therefore do not really change, and BLL callers should need no edits. I still need to check that nothing called `Model` exists inside `BraveRel.DAL`, because it would shadow the namespace. I also need to look over the rest of this file for other bare uses of those two names that would break the same way.

The build passing is the first check. Beyond that, a test should add a record with several spec records and confirm that the main row and each spec row get written. It should force one spec insert to fail and confirm the transaction rolls back. It should also run update and delete against an existing record and its spec list.